The settings and trial tests build appointment and expiry dates as C#-formatted text and read stored settings only by id. That format can drift from what the data file holds. Tests should let the database produce dates and read back arbitrary stored values.

The settings test seeds its two appointments by formatting DateTime.Today and the next day with "yyyy-MM-dd", then appending a time. The trial test does the same for expDate with "yyyy-M-d". Each test picks its own format and relies on it matching what the program reads back. The helper Program.setting(id) can only run "SELECT setField FROM Settings WHERE id=" plus an id, so a test cannot check any other column or table.

Since seed runs its SQL against the data file and SQLite's functions work there, I'll compute dates in SQL with date('now', 'localtime') plus a modifier. That way the stored format is the database's own, not one guessed per test. A C# date still gives the expected label text, and a small helper does that in the trial tests. I'm replacing setting with a general value(sql) that returns the first selected value, and updating both callers. The tests should still pin down that today's and tomorrow's appointments show correctly and that the stored settings values come out as "new" and "N".